The TableManager accessors for a table's code layout go by different names depending on the caller. This class asks for GetMaxOrgLevel, GetSumOfOrgLength, GetTableOrdCode, GetTableCName and GetOrgFieldByID. A sibling class asks for the same facts as GetTablePK, GetTableLength, GetTablePKoffset and GetTableLoadName. That makes the code hard to follow and easy to get wrong.

This class should use the single shared set of names that every caller moves to: GetIdWidth, GetIdLength, GetIdPrefix, GetTableMessage and GetKeyColumn. Code building and validation must behave exactly as before.

This class reads a table's code layout from m_GARRERIAMain.TableManager in several places:
- When a level has no cached size, GetSegmentLength falls back to GetSumOfOrgLength.
- BuildCompositeValue, Validate and both ValidateDelete overloads gate on GetMaxOrgLevel being greater than 0.
- Their loops run from 0 up to and including GetMaxOrgLevel, stepping by TableInfo.OrgPerLength.
- They take the cascade separator from GetTableOrdCode and compare totals against GetSumOfOrgLength.
- They pull the key column from GetOrgFieldByID.
When the segment sizes do not add up, or a segment cannot be resolved, BuildCompositeValue throws OrgNavigatorMessage12 or OrgNavigatorMessage13 with GetTableCName.

The logic is not the problem. The problem is that the same concepts go by different names elsewhere. The other navigator-style class asks for the same things through GetTablePK, GetTableLength, GetTablePKoffset and GetTableLoadName. The TableManager surface is being brought down to one vocabulary:
- GetIdWidth for the level count or width
- GetIdLength for the total code length
- GetIdPrefix for the separator string
- GetKeyColumn for the key field
- GetTableMessage for the name used in error messages

This class has to follow, or it will keep calling names that are going away.

I am renaming every call site rather than keeping the old names as thin aliases on TableManager. Aliases would preserve two vocabularies indefinitely, and readers would keep having to work out which name means what. Every use in this file is a direct call on TableManager with the table code as the only argument, so a mechanical substitution is enough. Nothing about control flow, the inclusive upper bound, the OrgPerLength step, or the separator arithmetic (sum plus width minus OrgPerLength) needs to change.

The mapping still has to keep the values identical, and here I need to be careful. This class treats the width as a level bound that it steps through by OrgPerLength starting from 0. The sibling class treats GetTablePK as a plain group count iterated from 1, and its gate is greater than 1. If GetIdWidth ends up returning the sibling's notion rather than what GetMaxOrgLevel returned here, the loop bounds and the separator correction in BuildCompositeValue would drift. The sizes check would then start throwing Message12 on tables that are configured correctly. I still need to look at how GetIdWidth is implemented to confirm it returns the same quantity for this caller. The same check applies to:
- GetIdLength against GetSumOfOrgLength
- GetIdPrefix against GetTableOrdCode, especially that an unset prefix still comes back as string.Empty, since the separator branch tests for that
- GetTableMessage against GetTableCName, so the exception text still carries the table's display name

Beyond this file, every other caller of the old TableManager names needs the same treatment. That includes the sibling class, which is switching its own set. The old methods can only be dropped once nothing references them. The other files in the same sweep also rename unrelated FieldManager, TableManager and SystemVars members, so the build is the first net for stragglers.

Tests should pin behaviour that would expose a wrong mapping:
- For a table with a multi-level code and a non-empty prefix, BuildCompositeValue returns the same composite string as today.
- A table whose segment sizes do not sum to the declared total still throws OrgNavigatorMessage12, with the table name as the argument.
- Validate and both ValidateDelete overloads still accept a value of exactly the configured trimmed length.
- A value of the wrong length is still rejected.
- A table whose width is 0 still returns string.Empty from BuildCompositeValue without touching the other accessors.